Two header writers in the export code build the "#MAP_PROJECTION" block for UTM data. Each stores the value written at the end of the "Transverse Mercator" line in a local called falseEasting. That value is actually the false northing. The false easting is the fixed 500000 just before it, and the comment in the first writer already calls it the false northing. The misleading name invites mistakes when someone next edits the projection parameters. The variable should be named for what it holds in both places, and the exported files must stay byte-for-byte identical.

Both header builders compute an integer from the sign of the northwest corner's zone. The first uses imageData.Region.NorthWest.Zone and the second uses imageData.Bounds.NorthWest.Zone. Each gives zero when the zone is positive and a large offset otherwise. That integer is interpolated as the last field of the Transverse Mercator line, after the 0.9996 scale factor and the 500000 false easting. So the local labelled falseEasting really carries the false northing. The comment above the first computation says this outright. The name is simply wrong, and a reader could easily mistake it for the 500000 term or "fix" the wrong field.

The fix is a pure rename to falseNorthing in both methods, at the declaration and at its one use inside the interpolated header string. I'm not pulling the expression into a shared helper or constant. The two sites read different properties, Region and Bounds, and the goal here is only to make the name match the meaning without touching behaviour. The local is used only within each method, so nothing outside the file needs to change.

While I'm here I notice the offsets differ. The Region-based writer uses 10000000, and the Bounds-based one uses 1000000. That mismatch deserves its own look, but it's a separate question from this naming correction. An existing header-output test, or a quick one, should confirm that both writers still emit the same "Transverse Mercator" line for a positive and a non-positive zone.